The launcher's boot code still calls the logging helpers by their old lowercase names, getLogger, getErrorLogger and log. The rest of the codebase is moving to the PascalCase logging API. The Launcher needs to match that API so it builds and logs the same way as everything else.

In Awake, the Launcher logs three things. It logs the startup message and a blue "Launcher.Awake" marker through the core-level logger. If System.Type.GetType cannot resolve the BootManager class, it logs a red error through the core-level error logger. All three calls use getLogger or getErrorLogger and then ?.log. Other code is switching to GetLogger, GetErrorLogger and Log, for example ErrorManager, LogicHelper and the UI controls. The old names probably no longer resolve, so this file has to follow.

I am only renaming. Arguments, colours, log levels and the null-conditional calls stay as they are, so behaviour should not change. That includes the null-type branch, which still goes on to AddComponent after logging. Some other files need a using directive or a GameContext qualifier. Here the unqualified calls presumably resolve through an existing static import, but I still need to confirm that. A compile check is the real test.